After closing the map settings dialog, the map editor rebuilds its field renderer, and the new renderer forgets which layer and edit mode the user had selected. The editor should keep the current layer and mode after the dialog, so mode buttons and layer selection keep working as expected.

When the map configuration dialog closes, the code calls map.UpdateSize, cleans up the old mapRenderer and builds a fresh FieldRenderer against the resized map, then recomputes the scroll bars and rebuilds the chip set renderer. The editor still holds currentLayer and editMode in its own fields, but the new FieldRenderer starts with its own defaults. The UI says one thing, for example collision mode, while the renderer draws and edits in another. Rebuilding is still needed because the map size and chip sets may change. So right after construction I hand the renderer the editor's state with SetLayer(currentLayer) and set AttributeType to editMode, the same way the old renderer had them, before ResizeMapScrollBar. I'll update the comment above the rebuild to say this.

A test should switch to collision mode with collisionModeButton, run the map settings path that picks a chip set, and then assert that the mapRenderer's AttributeType is still MapEditModeTypes.Collision. After that it should click eventModeButton to show a mode button still works. Whether the layer list's selection needs refreshing as well probably still needs a look.